The facility lab results dashboard control no longer builds against the current security rights. The right it uses to gate the lab results button has been renamed, and the period list is built with a form the project's compiler settings probably reject. The control should compile again and grant access under the current lab-results right, with its behaviour otherwise unchanged.

The control checks the lab-results right in two places. The `_securityCheck` field reads it once at construction and only decides whether the button is enabled. The click handler calls `CheckAllowed` again, and its catch shows the error if that throws. Both still refer to `SecurityRight.LabResultsFacility`, which no longer matches the rights enum. I point both at `RecordLabResults` together. If only one moved, a user could see an enabled button whose click then fails, or the reverse. I also qualify the namespace with `global::`. Inside `DortaRex.GalsaNex`, a bare `GalsaNex.Security` probably resolves to a nested namespace instead of the top-level one, and adding a using directive would be a wider change than the two references need.

`GetPeriodData` passes a target-typed `new()` to `PeriodComdoBoxData`. I spell out `System.Collections.Generic.List<IComboBoxItem>` so it builds even if the language version lacks that syntax. The period items (Today, Yesterday and the rest) stay exactly as they are. Some of the sibling dashboard controls need the same two fixes. A test should pin that a user holding the lab-results right gets an enabled button and passes the click-time check, that a user without it gets a disabled button, and that the period list is unchanged.